Every failing native call in the topology wrappers (Edge, Loop, Face, Shell, Vertex and the rest of the Osdm wrapper classes) reports the error through a helper on Module1 called `aeq`. Nobody reading a stack trace or stepping through the code can tell from that name what it does. It should be obvious at each call site that the line raises an error for a failed OSDM result. Error behaviour and the messages passed in ("Error in Edge.InqWire" and so on) must not change. Only the intent at the call sites should become readable, consistently across all wrappers.

Each accessor on Edge follows the same pattern. It calls a native entry point such as `Module1.CAPI_InqEdgeStartVertex` with `getPartner()` and an out parameter, and stores the `CAPI_RESULT`. If that result is not `CAPI_SUCCESS`, it hands the result and a message like "Error in Edge.InqStartVertex" to `Module1.aeq`. Only then does it call `GC.KeepAlive(this)` and wrap or return the value. Loop, Face, Shell and Vertex do the same, so the helper is the single funnel for native failures across the wrapper layer.

The trouble is only the name. `aeq` says nothing about what the call does. A reader has to open Module1 to learn that it is the error path. The code under the `if` reads as though control simply falls through to `GC.KeepAlive` and the return, which hides the real flow. I want the call site to state its purpose, so I'm renaming the helper to `Module1.RaiseOsdmError`. The new name says that it raises, and that the failure belongs to the OSDM layer.

I could bring the success check into the helper as well, so each site becomes one unconditional call. The wrappers would get shorter, but every site's control flow and every message would change in the same pass, and renaming plus restructuring together makes review harder. A plain rename keeps each edit mechanical: same arguments, same message strings, same position inside the existing `if`. The code around each call, including the `item == IntPtr.Zero` null checks before wrapping into Box3D or TrimmedCurve, stays exactly as it is.

The rename has to reach every caller. In this file that is InqNativeCurveType, IsWire, get_Length, get_Resolution, InqWire, InqStartVertex, InqEndVertex, InqCoEdge, BoundingBox and InqTrimmedCurve. The same edit applies to Loop, Face, Shell and Vertex, and to the other wrapper files that use the helper. The method is defined in Module1, and I still need to check that file to rename the definition and confirm its signature takes a `CAPI_RESULT` and a string. If `aeq` has callers outside these wrappers, they need the new name too, or the build breaks. A temporary forwarding alias is possible. I would only keep one if something outside the project binds to `aeq`, which I still need to check.

One edge case is whether the helper always throws. If it can return, for example by logging and carrying on, the code after the `if` runs with whatever the out parameter holds. That is today's behaviour and the rename does not alter it. I should confirm what the helper actually does, so the new name doesn't promise more than it delivers. The Vertex file uses fully qualified `GalbeRel.Internal.CAPI_RESULT` and `System.GC`. Only the method name changes there, not those qualifiers.

For tests, behaviour should stay identical. A test that forces a native call to return a non-success `CAPI_RESULT` should see the same exception type and the same message text as before, for example "Error in Edge.get_Length". A success-path test should confirm that values and wrapped objects still come back unchanged. A clean build across the whole solution is the most important check, because it proves no caller of the old name remains.